When a cache load fails partway, for example because the server call throws, every later load of that cache is silently skipped and the stale data stays for the rest of the session. Caches, including the company cache, should recover on the next successful load.

Each cache's Carrega sets carregando to true before calling the service and resets it only as its last statement. If the call throws a WebException, the reset never runs. The guard at the top of the method probably returns early while carregando is set, so every later Carrega does nothing. I'll put the body in try/finally so the flag is always cleared. I won't catch and swallow the error, because callers still need to see that the load failed. The same pattern appears in other caches, so each one gets the same treatment, and the company cache's Carrega still needs a look.

For the test, I'll add a shared helper. It removes the stubbed JSON so the first load throws, then writes the JSON it is given, which for companies has TimeStamp [9], and loads again. It returns Versao, and a value of 9 only appears if the second load actually ran. For companies I also check that Consulta(5) returns "Nova", to confirm the new entry is indexed and not just counted in the version.